Race positions go wrong after the first calculation. Each car writes its progress into its own slot of the shared position array, but computing a position sorts that array in place, so cars later overwrite the wrong slots and the standings drift. Standings must stay correct all race. The scripts that now read the waypoint radius from this class also need it defined here.

Right now CalculatePosition runs QuickSort over positionValues itself, then scans for the index whose value equals tempDistanceFromStart to set positioning. But positionValues is written by index: the rivals store distanceFromStart at positionValues[indexNumber] in SwitchWaypoint. Once the array has been sorted descending, a slot no longer belongs to the car that wrote it. The next write replaces some other car's value, and from then on the ranking is built from mixed-up data. The fix I want is to sort a clone and scan the clone, leaving positionValues as a table indexed by car. Sorting indices or keeping a separate rank table would also work, but cloning the array keeps the current search-for-my-value logic. The extra allocation per call is small, since the array is probably only 15 slots. Ties still resolve to the last matching index, as they do now.

Separately, the opponent, autopilot and gizmo scripts now read CalculateOfPositionsWithColliders.waypointRadius. So I add a static non-serialized waypointRadius of 6 here. A test should write values into a few slots, call CalculatePosition, and check two things: that positionValues is unchanged and indexed by car, and that positioning is correct over repeated updates.